Opening the code selection dialog with a preset value misbehaves in several ways. A preset shorter than the expected layout makes the slicing fail instead of leaving the missing parts empty. An extension code whose parent reference is missing is treated as if it had a parent. A first extension from an earlier preset can carry over. The code class handler is replayed with the wrong sender. Each refresh of the schema tooltip also creates a new ToolTip that is never released. Short or partial presets should simply load, and repeated refreshes should not keep piling up tooltips.

Preset handling currently appends one space to PresetValue and then slices it. The comment admits that the first two branches need Substring(6, 2), so any preset that is too short throws. The catalog legitimately holds codes with only a base part or a single extension, so a short preset should not crash the dialog. I'll pad the string to eight characters after adding the space. That way every slice stays inside the string, and missing parts come out as blanks. They probably end up treated as empty wherever the pieces are trimmed or compared, but that still needs a check. I prefer this to guarding each Substring with a length test, because one pad covers all branches and keeps the existing index layout, where index 5 is skipped.

The extension lookup has two flaws. m_charExt1 is only assigned inside branches, so when the string does not resolve as an extension, a value from an earlier preset can survive. I'll clear it before the lookup. The condition also reads charRef.HasValue && equals Guid.Empty, which sends a null CharExt_REF into the else branch. That branch then tries to resolve the missing reference as a parent extension. A missing reference means "no parent" just as much as Guid.Empty does, so the test becomes !HasValue || equals Guid.Empty. Such an extension then moves into the first-extension slot, and the second slot is cleared.

While replaying the layout handlers in preset mode, CompactCodeClassList_SelectedIndexChanged receives m_charExt2 as its sender. The base code call right after it passes m_baseCode, so the pattern is clearly that the selected object is the sender. The code class call should pass m_codeClass. If the handler reads its sender, it currently gets an extension or null, which is probably why the class selection doesn't replay correctly.

For the schema tooltip, a new ToolTip is built each time and only held in a local, so earlier instances stay alive and attached. I'll keep the current one in a field, dispose the previous one before creating the next, and leave the rest of the setup unchanged. I'll reuse a single instance only if nothing else relies on fresh properties. Whether the form should also dispose the field on close still needs a look. Tests should cover a very short preset and an exactly eight-character one, and check that neither throws. They should also check that an extension with a null reference lands in the first slot and that the first slot does not keep a stale value. Finally, calling the tooltip refresh repeatedly should leave only one live ToolTip.